Hero 1 reaches zero coins in stage 2 and sees the first-no-coin gift hint, but gets nothing: no coins arrive and the gift is never marked as used. Confirming the hint should give 300 coins and record the gift, as hero 0's gift does.

Today `Gift4FirstNoCoin` treats the heroes differently. For hero 0 it gives gems through `GiftGems` and sets `gift4FstNoCoin[_hero]` to 1. For any other hero it only calls `ShowHint_300Coins`. The comment above the branch says as much. So hero 1 is promised 300 coins and receives none. Because the flag is never set, the offer can probably also come back.

In that else branch I'll call `AddUserCoins4FstNoCoin` after the hint, and drop the stale comment. I still need to confirm that this helper both adds the coins and writes `gift4FstNoCoin[1]`. If it only adds coins, I'll set the flag myself. I'll leave hero 0's gem path alone.

The existing hero-1 test launches with 5 coins, touches once, and sees 4 coins and the `Gift4FstNoCoinInStage2` tooltip. I'll rename it from "Tip" to "Gift". It should then click `Tooltip.Instance.button`, which probably routes to `Gift4FirstNoCoin`, and assert 304 coins and `gift4FstNoCoin[1] == 1` with no errors.